When the SMS modem refuses a message (a non-zero error code comes back), the next send tick can still treat that message as sent. A refused message should stay unsent (status 0) and its error count should rise on each failed attempt, so it is neither lost nor silently dropped. The Windows messenger send should also release its process when done.

In the SMS branch, strSentID holds the ID of the message just handed to the modem. After the 2-second wait, a non-zero ComErr means the send failed, whether from -2/-3 (communication error or timeout) or another code. Even so, strSentID keeps its value. The next tick probably reads strSentID as "the previous message went into the modem's queue" and marks it sent, which overwrites the failure. I clear strSentID inside the ComErr != 0 block, before the specific error cases split, so every failure code is covered. The existing error handling and logging stay as they are. I still need to check how strSentID is read elsewhere so that an empty value means "nothing pending".

A test should queue one outgoing message, open the modem so it refuses, run two send ticks, and expect status 0 with errcount 2. Separately, the messenger path starts a cmd process, reads stderr and stdout, and never closes it. Calling p.Close() after both reads frees the handle on every call.